The tutorial hint that follows the fish takes any touch that lands on it, so when it drifts over the menu button a player cannot open or close the side menu, or tap the button at all, without first dismissing the hint or starting the swipe somewhere else on the button. The hint should be purely visual and let taps and drags reach the controls beneath it, so the walk-through's swipe and the menu button always work.

Today the test helpers work around this instead of exposing it. GameSim.SwipeMenu looks up TutorialHint, converts its position to screen space and starts the drag at y 590 when the hint is above 640, otherwise at 690, so the swipe dodges the hint. FinishOnboarding relies on that helper. The settings and social flows call DismissHint before clicking MenuButton. These workarounds hide a real player-facing problem: the hint sits in the input path. The fix belongs in how the hint is set up, probably by making it ignore touches. I still need to check where that happens, since it isn't in this test file.

Once the hint no longer blocks input, I'll delete SwipeMenu instead of keeping it. Its only purpose was to steer around the hint, and leaving it in place would keep masking any regression. The onboarding and menu tests will drag straight across the middle of the button, "drag 45 640 300 640" to open and the reverse to close, followed by "wait 1". FinishOnboarding becomes one Do call along the same path. The DismissHint calls before clicking MenuButton also go, so those flows prove that a click reaches the button while the hint may still be on screen. The DismissHint helper itself stays. The key test assertions are the state changes through OnboardingOffOpenMenu, OnboardingAllowChallenge, FishTank and FishTankWithMenu when dragging at 640, whatever the fish's position.